When a collection count is read from serialized input, the method that takes minimumBytesPerItem validates its arguments but then just returns the raw length. A corrupted or hostile count can therefore drive a huge allocation. The count should be checked against the input that is actually available, and reading should fail early when that input is not enough.

Right now the method checks that minimumBytesPerItem is at least 1 and that allocationBytesPerItem is not negative, and then returns ReadLength() with nothing more. The per-item minimum is never used, so a claimed count is trusted no matter how much data backs it. The fix is to multiply count by minimumBytesPerItem as a long, so the product cannot overflow int. I then compare that product with RemainingBytes. When the remaining size is known and smaller than the product, I throw the same EndOfStreamException(this) that is probably used elsewhere.

When RemainingBytes has no value, I can't compare, so I refuse anything above int.MaxValue. Otherwise I call EnsureAvailable with the required byte count, which presumably buffers or fails on a short stream. A count of zero skips that call. Tests should cover a count that exceeds the remaining bytes on both a length-known and an unknown-length source, a product above int.MaxValue, and an exact fit that succeeds.